The window-level betting test checks only the placed bet and never confirms that the bank balance label updates afterwards. The separate per-platform test that checked the balance is gone. The window test should show the opening balance minus the stake after each family's bet.

Today the window test opens the lottery, calls Login(name, family), ticks, starts a round, and checks the last BetRecord's Expect and Numbers. Nothing looks at Lbl_BankBalanceValue. The platform theory that logged in directly, expected 10000, called GetAccountsMem and expected 9992 is going away. I would rather prove the balance end to end through the window than keep a direct platform call. That way the refresh after the bet is covered too.

A fixed expected number only holds if the account starts at the demo balance. Reusing one account across theory rows would probably carry earlier stakes forward. So I log in with a fresh "family"-prefixed name built from a Guid for each run. I still need to confirm that the Login helper accepts that third argument and that a new account opens at AccountBook.DemoBalance. I expect DemoBalance minus bet.Stake, cast to double and formatted with the same HelperUtils.smethod_254(..., true) call the label probably uses, so the check does not depend on formatting details. The label may refresh late, so I poll with WaitFor and report the actual text if it fails.